Saving CD Suite job records misbehaves in several ways. A job, branch, container or reference number with an apostrophe makes the row lookup throw. A padded branch or container number misses its row and creates a duplicate. A business-partner update or delete also changes same-numbered jobs in other branches. Editing a key field on a loaded row makes the save look for the new key instead of the old row. Deleting a supporting document that is not in the data set inserts it. Saves should find, change or delete exactly the intended row.

Each save method builds a DataTable filter string and calls Select to find the row to edit. The key values are concatenated straight into single-quoted literals. A Job_No such as O'NEIL closes the literal early, and Select throws. In the container save, BranchID and CTNo go in untrimmed, so a padded value never matches the stored row, and a new row is added instead. The supporting-document, vehicle and item-code saves also pass BranchID and their other key parts untrimmed. The fix that fits a filter expression is to double every single quote inside a value, which keeps it inside the literal. I apply that to every user-supplied key part in these filters. I also trim the container branch and container number, as Job_No already is. Type and BP_Type come from the code rather than from typed input, so I leave them as they are.

The business-partner UPDATE and DELETE use WHERE Job_No = @OriginalJob_No and Type = @OriginalType. BranchID is missing, so a save for branch B1 also rewrites or deletes a partner with the same job and type under any other branch. The in-memory lookup already keys on branch, job and type, so the SQL should match it. I add BranchID = @OriginalBranchID to both statements, and SetBPFields_MSSQLDBAdapter then needs an @OriginalBranchID parameter. The companion command strings in the other partner code need the same clause, or the two paths will disagree.

All the "Original" parameters are mapped to the key columns with the default source version. That means they carry the row's current values. If a user changes Job_No or BranchID on a loaded row, the WHERE searches for the new key, finds nothing, and the old row stays unchanged. Setting SourceVersion to DataRowVersion.Original on each of them makes the WHERE use the values the row had when it was loaded or last accepted. That is what the names already promise. Doing this per parameter is simpler than rebuilding the commands, and it leaves the SET side on current values.

An edge case is that rows in the Added state have no Original version. I believe the data adapter reads Current values for insert statements whatever SourceVersion says, but I still need to check whether these helpers also fill the insert commands. Delete probably reads Original already, so the visible change is mostly on updates. In the container code elsewhere, a freshly built row is accepted and then marked modified. That makes its Original equal its Current values, which fits this approach.

The supporting-document save adds a missing row in every mode except NEW, including DELETE. Deleting a document that is not in the data set would therefore queue an insert. The container and vehicle saves guard this with EntryMode != "DELETE", and I add the same guard here and update the summary comment. That leaves the document, vehicle and item-code filters still untrimmed on some parts. I am only escaping those parts here, so their trimming behaviour stays as it is now.

Tests should cover these cases. A Job_No, BranchID, CT_No or Ref_No containing an apostrophe should find its existing row, without an exception or a duplicate. A padded container branch should match the trimmed row. Two partners with the same job and type in different branches should see only the intended one updated or deleted. Changing the key on a loaded row and saving should update the original database row. A DELETE-mode document save for a missing reference should add no row.